The device settings dialog can apply a configuration with no COM port selected when the serial connection option is on. A non-numeric port value also makes the apply action fail. Both cases should show a clear alert and leave the current settings unchanged.

The apply handler already rejects an empty IP address with an alert. It then asks for confirmation and later calls int.Parse on DevicePort.Text to set mTcpPort. If that text is empty or not a number, int.Parse throws, and it does so after the user has confirmed. Nothing stops the handler from going ahead when ComportRadio is checked but ComPortCombo has no selected item.

I want every check done up front, next to the IP check and before the confirmation prompt. That way the user only confirms settings that are already valid. I'll use int.TryParse instead of wrapping the later int.Parse in a try/catch. It reports the problem early, and I can keep the parsed value and assign it to mTcpPort rather than parsing a second time. IsChecked is a nullable bool, so the COM port check has to compare against true. A test should cover a serial setup with no port selected, a port value of "abc", and an empty port value. Each should show an alert and leave mDeviceIP and mTcpPort untouched.